The web service client still exposes a long list of "Completed" events for the asynchronous variants of its operations: black-list saving, user rights, super-power rights, sales plans and templates, and owe-sorting data. They add public surface that we no longer want to maintain or support. The client should stop offering these event-based completion notifications, so that callers rely only on the remaining way of invoking these operations and the class is smaller and easier to read.

Right now the client class declares fifteen public events, from RGBlackListSaveDataCompleted through ScalarSmartOweSortingSelectSortingDataCompleted. Each one is typed by its own CompletedEventHandler delegate. They sit directly under a summary comment explaining that completion callbacks run on the synchronization context that was current when the call started, which in WinForms is the UI thread if the call starts there. These events are the visible end of the event-based async pattern. Dropping them is the point of the task. I would rather remove the events outright than leave them declared and unused, because a declared event implies it will be raised.

Removing only the declarations won't compile on its own. Whatever raises these events, probably the matching Async methods and their completion callbacks, has to go too. So do the handler delegates and any completed-event-args types, if nothing else uses them. That work probably spans other files, and I need to search for every subscriber in the client code before deleting. The summary comment about synchronization contexts described these events. Once they are gone it sits right before the doc comment for the CredentialSoapHeaderValue header, so it needs a look. I will not rename or touch CredentialSoapHeaderValue, since the comment warns the header is bound by that exact string and a rename fails only at runtime.

To verify, the solution should build cleanly with no remaining references to the removed events or their handlers. A test should confirm that the surviving operations still work and that the credential header is still attached to outgoing requests.